In the hero skill upgrade classes, the local that holds the cast hero is called heroData. That name says nothing about what it holds, which is a Thief, Templar or Wizard instance. Readers have to look back at the cast to learn the type, and the comments that mention it read awkwardly. Each local should instead be named for the hero class it holds, consistently across all skill upgrade classes, with no change to how the upgrade text is built.

In ThiefThirdSkillUpgrade, both GetSkillBeforeValue and GetSkillAfterValue cast GetHero() to Thief with as and store it in a local named heroData. They then read GetCriticalBonus and GetCriticalDamageBonus at the current or next skill level and substitute the two values into the localized template. The name heroData suggests a plain data record rather than the concrete hero. Sibling classes repeat the same pattern for Thief, Templar and Wizard, and some of them have comments saying "heroData is null". I'm renaming the local to the lowercase class name, here thief. I prefer that over a generic name like hero, because the whole point of the cast is the concrete type, and it matches what I'm doing in the other Thief, Templar and Wizard upgrade classes.

This is purely a rename. The as cast, the null-dereference risk when GetHero isn't a Thief, the level arguments and the Replace chains all stay as they are. Comments that name the variable, such as the null notes in other upgrade classes, have to be updated too. Otherwise they refer to a name that no longer exists. No new behaviour needs a test. The existing output for the before and after strings should simply stay identical, and the project should compile with no leftover references to heroData.